The Form1 tests for the service window currently write PMPtnEngine.cfg into the folder of the running executable, which under `dotnet test` is the SDK's test host directory. They then show the window so that Form1_Load picks that file up. This puts a file into a directory the tests don't own and may not be able to write to, and leaves it behind if cleanup fails. The tests should exercise the status labels and the start, stop and turn-on buttons without creating or deleting anything outside their own temp folder.

Today the test class's constructor writes a small PMPtnEngine.cfg (PRJNAME=Demo, NUMUNITS=0) to Path.Combine(Application.StartupPath, "PMPtnEngine.cfg"). Dispose deletes it again. The Show helper calls f.Show(), which runs Form1_Load. Form1_Load reads that cfg beside the process's exe, sets up the service list and fills in the labels and buttons. The first test also checks that Button5_StartPrj reads "Turn ON WB Project Demo", and that text only exists because of the cfg. The catch is that the process's exe is the SDK's test host. Each test run drops a file into the SDK's folder and removes it afterwards. That can fail on a read-only install, can collide if test classes run in parallel, and can leave the file behind if Dispose never runs.

I don't want to make Form1_Load look somewhere else just for tests. It is production behaviour that the engine config sits next to the exe. Instead, the test helper can skip Show and do by hand the part of Form1_Load the tests rely on. It can size f.MyServices with ReDim to Form1.NumMyService, name the entries PMPtnData, PMPtnEngine, PMPtnExpert, PMPtnRate and PMPtnSimu, and call f.RefreshForm(). RefreshForm should then set Label2_EngineSts and the Enabled states of the buttons from ServiceController, which already points at the temp folder. Since Show is no longer what the helper does, I'll rename it Open. A comment at the top will explain why Form1_Load is bypassed.

For this to compile, MyServices, NumMyService and RefreshForm must be reachable from the test assembly. I still need to check Form1's declarations and relax them to Friend or Public if needed, with InternalsVisibleTo for the test project if they become Friend. I also need to confirm that the five names match the order Form1_Load uses. Index 1 must be the engine, because the tests look at Label2_EngineSts and Button2_Engine. I should also check that NumMyService is 4, so the loop over 0 to 4 fills every slot rather than leaving one with an empty name. Button click handlers get invoked by reflection through Click. Anything they need that Form1_Load would have set, beyond MyServices, needs a look too. TurnOnProjectSetsUpdate already sets FullPreprocessingCfgFileName itself, so that one should be fine.

The project-name button text can no longer be checked, because nothing reads PRJNAME now. I'll drop that assertion rather than fake the caption. The EngineCfg field, the write in the constructor and the delete in Dispose all go away. Dispose keeps killing the processes listed in the *.lock files and removing the temp folder.

What the tests should still pin down is unchanged. With the engine installed, the status starts at "Stopped". Clicking the engine button reports "Engine Service started". Start-all brings the engine to "Running", and stop-all undoes it. Turning on the project sets UPDATE in the preprocessing cfg. With no service installed, the status reads "Not Exist" and both Button2_Engine and Button5_StartPrj are disabled. After this, none of these tests touch anything outside the temp folder.